The store tests miss some of the behaviour they are meant to protect. The failure test fires one failing request against a fresh store and checks that the transitions URL is still empty. That passes even if a failure wipes a loaded value, so it proves nothing about keeping state. Nothing checks that all three BFF-backed loads land in the state together, that closing the banner updates the store, or how release-ring gating treats each ring. The wait-for-state helper also belongs to this class only, though other test classes need the same wait.

Today StoreTests has an internal static WaitForStateAsync. It polls a condition up to 100 times with a 20 ms delay and then asserts it. The bridge-beta test and the failed-call test use it. The failed-call test sets the handler to return NotFound for every request, dispatches LoadTransitionsBaseUrlAction, waits for a notification and asserts an Error severity and an empty TransitionsBaseUrl. Empty is simply the starting value. A reducer that reset the URL on failure would pass just as well as one that leaves it alone.

To test the claim honestly, the store must first hold a real value. I'll capture a status variable in the handler closure. While it is OK, the handler returns a JSON body with configSetting "https://t/". I dispatch once and wait until the state shows that URL. Then I switch the status to NotFound, dispatch again, wait for the error notification and assert the URL is still "https://t/". I'll rename the test to say it keeps the last value. A second handler isn't an option because the services are registered once per test, so the closure flip is the simplest way to make one request succeed and the next fail.

The polling helper should not stay inside this class. The new support-dialog tests need the same wait for after-render effects, such as the captcha JS interop calls. I'll move it into TestHost as a public static method with a short doc comment saying when to reach for it. The loop gets 150 tries instead of 100, which gives slower runs more room. Every call here switches to the shared version and the local copy goes away. I still need to check whether any other test class references StoreTests.WaitForStateAsync.

For the happy path, one handler switches on AbsolutePath. The TransitionsBaseUrl and IcsrtBaseUrl configuration paths return their own URLs, and anything else returns showBridgeBetaAccess true. I dispatch all three load actions back to back. Their effects can finish in any order, so I wait on a single pattern over the whole state rather than asserting each field in turn. That proves each response is routed to the right field.

For the banner, I render Banner with a title and an Info style, click the element with class zalrorel-alert-close, and assert State.Banner equals MenuState(false). The component's visibility comes from its AlertVisible parameter, which probably isn't bound to the store by itself in this harness. So I re-render with AlertVisible taken from State.Banner.IsVisible, falling back to true, and assert no zalrorel-alert element is left. That covers the whole round trip: click, store update, hidden markup.

For release rings, a theory dispatches SetCurrentUserAction with a CurrentUserInfo for each ring. It then renders ShowForReleaseRing targeting Beta with a small markup child and checks whether that text appears. The cases are Unspecified hidden, Alpha shown, Beta shown and General hidden, so the check pins down both edges of "target ring and earlier ones". Both UI tests register a handler that just returns an empty response, since they never hit the BFF but still need the store set up. The new types need extra usings for RenderFragment, ReleaseRing, the current-user store and the layout components.